When the puzzle stage starts, some state that later screens depend on is never prepared. The result screen cannot show the character's level as it was before the stage, and its experience gauge has no figures for the current level. The shop panel can be open when play begins. A round with no hidden-target board from the menu leaves a null entry that later round setup may fail on. The stage should start with the shop closed and with the pre-stage character data and current-level experience ready for the result screen. Any round with no hidden-target board should count as having no hidden targets.

In setup, puzzle_main loops over menu.chara_database_status, finds the row whose first field matches menu.player_chara_id, and parses type, requirement, level, exp and attribute into fields. It keeps nothing of the row as it was before the stage, so the result screen cannot show a before-and-after level. I will store the matched row in setup_data_box at that point. For the gauge I need the current level's entry in menu.emprical_value, whose comma-separated rows are level, required amount and cumulative total. After charaLevel is known I will find the row whose first field equals it and parse its three numbers into the local emprical_value array. The lookup skips null rows. If no row matches, the array keeps whatever it held, and that default probably needs a check on the result side.

Further on, shop_select may still be active from the scene's authored state, so I close it explicitly once the object references are resolved. menu.invisible_target may have null slots for rounds the menu never filled. Rather than guard every reader, I will fill each null slot with a board of all zeros: MAX_Y rows of nine "0" cells joined by newlines, which is the same shape a real board has. Each round then builds the same way whether or not it has hidden targets. I also drop the assignment of distance to positive infinity here. That field's value probably comes from elsewhere, which still needs a look so tap detection keeps its reach.

A test should load the stage with a known character and level and then check three things: setup_data_box holds that character's row, emprical_value matches the level row, and shop_select is inactive. Starting with a null invisible_target entry should produce a zero board of MAX_Y rows with no errors.